Loops generated from the sheets' array ranges use the sheet numbering as-is. A range from 1 to n becomes a C++ loop from 1 through n, while C++ arrays start at 0. The loop skips the first element and reads or writes one past the last. The generated for loops should run over the zero-based C++ indexes matching the inclusive, 1-based sheet range, both counting up and counting down.

Right now CreateHeader passes From and To through Common.StringToCPP and writes them straight into the loop. The test is `<=` when counting up and `>=` when counting down. The sheets treat both bounds as inclusive and 1-based, so "i from 1 to n" becomes "for (int i = 1; i <= n; …)". The other generated code already subtracts one when it indexes, as in `h(1-1)` for `h[1]`. The loop indexer is used raw, though, as in `h(i)`, so the shift has to happen in the loop bounds. Shifting at every use of the indexer is the wrong place to do it.

Counting up, I start at From − 1 and test `< To`, which is the same as `<= To − 1` without doing the arithmetic. Counting down, I start at From − 1 and test `>= To − 1`. A small helper turns a bound into its zero-based form. A numeric literal is folded to number − 1 so the output stays clean. Anything else, such as a parameter name, becomes StringToCPP(bound) followed by "-1". The step and the sign handling stay as they are. I'll update the doc comments to say the bounds count from 1. The existing DataComm test asserts the old header text, so it has to expect "for (int i = 0; i < …n; i += 1)". Ideally there would also be a case for a downward step and for a symbolic From.